The test files number everything by "job": a class header such as "Jobs 9-14: ...", per-test comments like "13: a friend downed in the enemy's sight...", and in some files method names such as Job3_... and Job33_.... These numbers point at a job list that readers of the tests do not have. They tell a newcomer nothing, and they force edits whenever the list is renumbered. The comments and names should say only what each test checks. The behaviour covered and the test bodies stay the same.

In this file, BehaviourTests1, the class comment begins "Jobs 9-14:" and then lists the areas: wounded fall back, surrender, melee break-off, withdrawal and advance, drag, and ammunition sense. Each test's comment starts with its job number. The two fall-back tests are "9:", the two surrender tests "10:", the outnumbered melee "11:", withdraw/advance "12:", the drag "13:" and the pile fetch "14:". The prose after each number already explains the scenario in full. The number only ties the test to an outside index that the test suite does not need.

The fix is to drop the numeric prefix, capitalise the first word of what remains, and leave every sentence as it is. I could instead swap the numbers for section names or some other labels. But the sentences already name the behaviour, so any extra label would just repeat the method name beside it. Method names in this file are already descriptive, such as A_downed_friend_in_sight_is_dragged_behind_cover, so nothing here needs renaming. That is not true everywhere. PlumbingTests has names like Job3_the_cadence_grafts_into_the_pawn_tree... and PassTests has Job33_gunfire_near_the_colony.... Those get the prefix removed and their first letter capitalised, which changes the names xUnit reports. Any filter or script that selects tests by those names probably needs a look.

The other files need the same treatment so the numbering does not linger. That covers BehaviourTests2 and 3, StartTests, PlumbingTests, FieldTests and PassTests. In one place the job reference carries meaning and must be reworded rather than deleted. FieldTests' header says "(Job 46, an Off switch, needs the switch on disk...)". The FieldTests one becomes "An Off switch needs the switch on disk before the run's one start: left to the harness." That keeps the note that this case is left to the harness. Comments that carry real detail stay, for example that the surrender roll is not seeded under surrenderdev, or that walking covers 2.4 m in 1.5 s. I must not lose those while cutting the prefixes.

Edge cases are few. I need to check that no comment reads oddly once its leading number is gone, since they were written as continuations after a colon. Starting each with a capital letter fixes that. I should also search the test project for any remaining "Job" followed by digits, in comments or identifiers, so the cleanup is complete.

No behaviour changes, so no new test is needed. The check is that the suite still builds and that the same number of tests run and pass, under the new names where methods were renamed. The [Fact] and [Theory]/[InlineData] attributes and the assertion bodies are untouched, so discovery should find the same set.